In the trade modules, the code that stamps the current user name and token onto outgoing requests casts each request to UserSecurityRequest before every assignment. This is noisy and harder to read. The credential stamping should read plainly, with no change in behaviour.

Right now the get-message-list module takes a GetMessageInfoListRequest out of CurrentParameters with an as-cast. It then writes UserName and Token from CurrentContext through an explicit cast to FennoNex.Material.ServiceDataContract.UserSecurityRequest. The order list, send message and disagree-refund modules use the same pattern. If GetMessageInfoListRequest derives from UserSecurityRequest, which seems likely, those properties can be reached directly on the typed variable. That makes the cast redundant. I need to confirm the two properties are inherited and not hidden by a same-named member on the derived type. Otherwise the assignment would go to a different member.

I am dropping the cast instead of adding a helper, because the change is cosmetic and each module stays self-contained. Behaviour should stay the same. A missing or mistyped parameter still gives null, the assignment still throws, and the run still reaches OnException, as the comments say. I will apply the same edit in the sibling modules. A test should check that the request passed to WSAgent.Invoke carries the context's UserName and Token, and that a null parameter still routes to OnException.